This payment module has small readability problems. In the client-network-exception path of the order handling, the result of `Inquire` goes into a temporary variable that is only returned on the next line. The query-string builder also calls `ToString()` on a value that is already a string. Tidy both so the code reads cleanly, with no change in behaviour.

In the catch block that logs "客户端网络异常" for an order, the code builds a `PayRcdjson` and passes it to `Inquire` with the order id, auth type, organ, operator, channel and `true`. It stores the result in `resultStr` and returns it on the next line, so the local adds nothing. Further down, the parameter-joining helper appends `k=v&` pairs to a builder, converts it to `prestr`, and trims the last character using `prestr.ToString().Length`. `prestr` is already a string, so that call is redundant. Both are noise rather than bugs. I return the `Inquire` call directly and use `prestr.Length`.

Neither edit changes behaviour. The same arguments reach `Inquire` and the same value comes back. The trim is still one character, with the same result as before. That includes the existing edge case: with no pairs appended, `Substring(0, -1)` would throw, and that is no different from today. No other code depends on these lines. A test should pin down the joined output of the helper for a few key/value pairs, showing there is no trailing `&`. It should also check that the network-exception path still returns whatever `Inquire` returns.